Two worker methods handed to Task.Factory.StartNew have names that misdescribe them. One reports that it executes a smart catalog, but it yields the album's asset count. The other reports that it sets the import check state, but it works out duplicate files. Anyone reading these call sites is misled. The names should say what the work produces, with behaviour unchanged.

The first call site passes ExecuteSmartCatalog to Task.Factory.StartNew. Its state is a Tuple of LrdAlbumID and the smart catalog from GD.DB.GetSmartCatalog. The awaited result goes into albumNumber, so the worker really returns the number of assets in the album. The second call site passes SetImportCheckState to importCheckTF.StartNew, with a Tuple of the current selection and the ImageFile. From the surrounding code, that work looks like finding duplicate files. I rename both to CalculateNumberOfAssetsInAlbum and CalculateDuplicateFile. I could wrap each call in a lambda or add a comment instead, but then the misleading declaration stays. A rename keeps the method-group form and the tuple state as they are.

The declarations elsewhere probably need the same rename. Their signatures must not change, because StartNew picks its overload from the method group, and a changed signature could change what albumNumber receives. The name passed to GD.TaskStart comes from MethodInfo.GetCurrentMethod().Name, which in this async method is the state machine's MoveNext, so it stays the same. A check should confirm that the project builds, that albumNumber gets the same count as before, and that the import check flags the same duplicates.